Our hand-rolled DER parsing for certificates, algorithm identifiers and subject alternative names is fragile, and it fails differently for each kind of damaged input. It should move to a maintained ASN.1 library, with the helpers nothing uses any more cleaned out.

The certificate reader, the AlgorithmIdentifier decoder and the subject-alternative-name reader each walk DER by hand through DerReader. They re-encode tag and length themselves, decode OIDs with their own loop, and strip the unused-bits byte from the signature BIT STRING with ReadOctetAlignedBitString. I am switching them to BouncyCastle: X509CertificateStructure, AlgorithmIdentifier and GeneralNames. Once that is done, ReadOctetAlignedBitString and BitStringTag have no callers left in DerReader, so I remove them. Other helpers such as ReadUnsignedInteger still need a check for remaining callers before they go.

The error contract changes. Bad input now surfaces as ArgumentException or InvalidOperationException instead of InvalidDataException, so the docs and catch clauses follow. A damaged SAN extension now yields no names at all, where the old code kept the names read before the damage. Tests should cover the new exceptions for malformed input, a zero serial number, an empty SAN extension, and rfc822Name extraction.